The phone and mobile call buttons on the detail page each carry their own copy of the same dialing and error-alert logic, and the two copies differ only in which number they dial and which message they show. The call behaviour should live in one place so the buttons cannot drift apart. What users see should not change: an empty number or a device with no dialer still gets the same localized alert.

Today `PhoneCallCommand` and `MobileCallCommand` each wrap `PhoneDialer.Open` in a try/catch. The catch is filtered to `ArgumentException` and `FeatureNotSupportedException` and calls `DisplayAlert` with localized "Error" and "Ok" strings. The body text comes from "PhoneNumber" or "MobileNumber" for an argument problem and from "FeatureNotSupported" otherwise. Apart from the number (`ViewModel.ActiveElement.Phone` or `.Mobile`) and that one localization key, the two blocks are identical. Any later fix to one block, for example another exception type, would have to be copied by hand into the other.

I'll move the shared logic into a local function inside the constructor that takes the number and the key for the "bad number" message. Each command then becomes a single call. A local function can reach `DisplayAlert` the same way the lambdas do. It also keeps the helper next to its only callers instead of adding a class member, which a private method would do. The exception filter stays exactly the same, so other exceptions still escape as before, and the localization keys stay the same. I'll add a short comment saying that an empty number or a missing dialer is reported to the user rather than thrown. The number is still read when the command runs, not when the helper is defined. A test should check that an empty Phone shows the "PhoneNumber" alert, that an empty Mobile shows "MobileNumber", and that a missing dialer shows "FeatureNotSupported" for both buttons.